On the teacher-center page that shows a student's points detail for a course, a signed-in teacher can open the detail for any course by changing CourseID in the address. The page should show this only for courses the teacher teaches, and refuse other courses with the usual no-permission message.

Today the page reads StudentCode, CourseID and PointsRuleID from the query string. It converts the two numbers and passes them straight to BehaviorLogic.GetStudentCoursePointsDetail. Nothing ties the course to the signed-in teacher, so the page will render rows for any course id it is given. The fix is to check course ownership right after CourseID is parsed and before any data is loaded. I don't want to write a custom query here. The project probably already has SecurityUtility.TeacherCourseAuthenticate in TALRENIX.LMS.WebBase for other teacher pages, and that namespace has to be imported. Reusing it keeps the refusal text the same as elsewhere, "您没有管理课程 2841 的权限" for course 2841. I still need to confirm it stops the page rather than just returning a flag.

One edge case is a missing CourseID. Convert.ToInt32 turns null into 0, and the check should refuse that too. A test should sign in as the teacher and request the page for course 2841, which that teacher does not teach. It should not follow redirects, and it should assert that the response contains the permission message.